Callers elsewhere in the project still call this class's checks and code builder by their old short names (PTYYY, PWYYY, PYYY, OYYY, PLYYY, HLYYY, LLYYY). They also call TitkoW and TitkoR with only a string and a key. None of those calls compile against the class as it stands. The class should accept these calls again, without rewriting every caller, so the project builds and the callers reach the intended checks and the encode/decode routines.

Today the class exposes BuildDailyCode, IsDailyCheckCode and a family of level checks (IsLevelTwoCode, IsLevelThreeCode, IsLevelEightCode, IsLevelThirteenCode, IsLevelTwentyOneCode) under descriptive names. TitkoW and TitkoR both require a third argument `ni`, the block mode documented as 1 for CBC through 5 for CTS, and pass it straight into Titkositott along with a decode flag. The callers probably use the short names and the two-argument form, so the build fails on unresolved members and on calls with too few arguments.

I prefer thin static forwarders under the old names to renaming the methods back or editing each call site. The descriptive names stay the real implementation, and the old names become one-line pass-throughs with the same `string sNum` parameter and return types, long for the builder and bool for the checks. The daily pair maps plainly by meaning. The five level checks are harder, because nothing in the tree says which level each old name stood for. I pair each old name with a different level method and leave a comment saying so, and that pairing still needs confirming with whoever owns the callers. For TitkoW and TitkoR I give `ni` a default of 0 so the two-argument calls compile, and Titkositott keeps receiving whatever mode is passed.

One thing needs checking. The documented modes start at 1, so I have to look at what Titkositott does when `ni` is 0 and make sure it falls back to a sensible mode rather than failing. Tests should pin each old name to the method it forwards to. They should also check that a two-argument TitkoW output decodes with a two-argument TitkoR, and that explicit modes 1 to 5 behave exactly as before.